Two spots in this class are hard to read because their local variables have throwaway names. One is the code that resolves the regarding record from a CRM entity, including the dossier lookup on new_serviceappel. The other is the numeric range check. Names like etity, x, y, z, z1, e, t, r and t1 say nothing about what they hold. I want them renamed to descriptive names so the lookup flow and the range comparison can be followed at a glance. Behaviour must stay exactly as it is. This is a readability change only, with no functional effect.

The regarding-record block retrieves an entity by aType and id with all columns and stores it in etity. When IsBelsarioAndAssociateCustomization is on and the type is new_serviceappel with a new_dossierid attribute, it reads that value into x. It casts x to an EntityReference y and retrieves the referenced record into z with no columns. It wraps z into z1 and assigns that to RegardingRecord. Otherwise, when the customization is off, it wraps etity into e. Further down, a range check splits the item on XSettings.N, parses the two bounds into t and r, parses comparenumber into t1, and tests t1 against both bounds inclusively.

The code works. The problem is that every intermediate has a single-letter or misspelled name. A reader has to trace each one back to learn which is the original entity, which is the raw attribute value, which is the reference, and which is the retrieved dossier. The same goes for which integer is the lower bound. The existing comments already describe the intent, dossier versus original entity and the range bounds, so the names can simply line up with that vocabulary.

I'm choosing plain renames over restructuring, even though the code invites more. The TryGetValue plus cast could become a pattern match or an `as` cast. The goto FExiting could be a return. The placeholder initial bounds could be dropped. Each of those changes behaviour or control flow in subtle ways. For instance, the comment notes that the hard cast throws InvalidCastException, which the surrounding empty catch absorbs. An `as` cast would instead yield null and skip the branch silently. The observable result there is probably the same, but I don't want to reason about it in a rename pass. I'll keep every expression, cast and control path identical and change only identifiers. The new names will be originalEntity, dossierValue, dossierReference, dossierEntity, dossierRecord and originalRecord for the lookup. For the range check they will be rangeStart, rangeEnd and compareValue.

A few edge cases need care so nothing changes by accident. Under the customization, non-serviceappel types must still leave RegardingRecord untouched. The null checks on the attribute value, the reference and the retrieved dossier must remain. In the range check, the initial values of -2147483640 and 2147483640 stay. As the comment says, the parse overwrites them before any comparison, so they never decide the result. The inclusive >= and <= comparisons stay as they are. A non-integer compare number still makes Parse throw, and the catch still turns that into false.

All these variables are locals, so nothing outside their methods refers to them. I should still check that none of the new names collides with a field or another local in the same scope, such as an existing originalEntity or rangeStart elsewhere in the method. I also need to confirm that the comments mentioning the cast and the range still read correctly with the new names.

Tests should pin down unchanged behaviour. On the range side, with range 200 to 299, "250" matches and "25A" does not, per the comment. A value equal to either bound matches, and an item that does not split into exactly two parts returns false. For the regarding record, a new_serviceappel with a dossier reference sets RegardingRecord to the dossier. Without the customization, it is set to the original entity.